Looking up a company's profile ID always goes through the Oracle data layer, even when the configured database is MySQL. On MySQL installations this lookup fails, and so does anything that depends on it, such as assigning a profile to users the directory sync adds. It should work on either database.

Right now getUserProfileByID always builds a PROFILE_DAL and calls LoadProfileDetailsByID. It ignores UtilitiesBLL.CurrentDBType, so a MySQL deployment is sent to the Oracle path. I think the directory sync, which gives new users the company's first profile, ends up here through CreateNewUser. That is probably why it breaks on MySQL. The fix is to branch on CurrentDBType, as other BLL methods probably already do. Oracle stays on PROFILE_DAL, and everything else goes to PROFILE_DAL_MySQL. That class needs a matching LoadProfileDetailsByID. It should call the MySQL form of GET_FIRST_PROFILE_WITH_DETAILS and return the id both as the out argument and as the result, the same way the Oracle method does.

I also need to check how the MySQL method behaves when the company has no profile. Int32.Parse on a null or empty output would throw, and it gets wrapped in the usual logged exception. The test should create a company with a profile on MySQL and check that the returned ID matches the out value. It should also cover the directory sync adding a user with that profile while ADIntegration is on.